The ProjectNavigator component does not build cleanly. Several files import namespaces that are no longer needed or no longer resolve. In one file, the using directives for Enumerations, Components.Resources, Windows.Extensions and Shared.Naming are dead weight. Trim them so the file compiles without stray dependencies.

This file currently pulls in Alrinor.Sprout.Enumerations, Alrinor.Sprout.Windows.Components.Resources, Alrinor.Sprout.Windows.Extensions and Alrinor.Sprout.Windows.Shared.Naming. The code that follows probably uses nothing from these four, or at least nothing that the remaining imports don't already supply. The sibling source-tree files are being reworked the same way. They drop a ProjectNavigator.Extensions import and qualify resources through Properties.Resources, because a bare Resources is ambiguous or unresolved. So here I remove the four directives rather than add assembly references to satisfy them.

The risk is that an identifier, such as an extension method or a SortKind-style enum, still resolves only through one of those namespaces. I need to check each symbol in the body after removal. Alrinor.Sprout.Windows.Properties stays, so any Resources use there should still bind. The test is simply that the project compiles and no navigator behaviour changes.